When a battery reports a soft failure and its percent health lands in the Caution band, the health check does not report the soft-failure warning and fails on an unknown health level instead. Caution-level health should keep the soft-failure warning and its message, the same as the Good and Warning levels do.

The plugin maps `PercentHealthLevel` through two switches. The first sets `GoodPercentHealthResultString` and the second sets `resultType`. Both have arms only for Good, Warning and Bad. A Caution level therefore hits the default arm. In the string switch that arm throws `InvalidOperationException` ("Unknown percent health level"). In the result switch it would yield `ResultType.Error`. Because the string switch runs first, the exception comes first, and the decoded soft-failure warning is lost. Only Bad should override the outcome, with Failed and the "less than 26%" message.

I'll add an explicit Caution arm to both switches. Each arm passes through the existing string and result type, matching what Good and Warning do. I won't turn the default arms into a pass-through, because then a genuinely unknown level would go unnoticed. Other switches on `PercentHealthLevel` elsewhere probably need a look for the same gap.

The test adds a case with access 0x6A00 and full capacity 2400. That capacity probably falls in the Caution band. The case should expect `ResultType.Warning` with "Over Current On Charge". The existing case with full capacity 800 still covers the Bad override to Failed.